The startup helpers in the DalraRia start-up class do nothing real. The all-users desktop path comes back null. The open-window lookup never finds a window. The write-permission check says yes for any path, even one that does not exist. The IE mode setters and Exit are empty, so startup never sets the embedded browser's rendering mode.

The program's forms run in a web browser control, so they render in the old default engine. Other checks act on false answers. I want each helper to do what its name says, and the browser control in this program to render as IE11.

Right now every helper here is a fixed answer. GetAllUsersDesktopFolderPath returns null. HasWindows returns IntPtr.Zero, so a caller never finds a window that is already open. HasWritePermissionOnDir returns true for every input. SetIeVersion, Set_FEATURE_SCRIPTURL_MITIGATION and Exit are empty bodies. Init returns true and touches nothing. The SHGetFolderPath import is already declared and never used.

For the desktop path I will call SHGetFolderPath with CSIDL_COMMON_DESKTOPDIRECTORY (0x0019) into a 260-character StringBuilder. I will not check its return code, so a failure gives an empty string rather than null. HasWindows can hand off to SOLMEREN.Tools.Funs.HasWindows instead of repeating a window search here. Exit becomes Application.Current.Shutdown().

For the write check, I could read the folder's ACL, but that misses read-only media, virtualization and other real-world refusals. Instead I will write an empty file with a GUID name, delete it, and catch any exception as false. That also covers a null path, because Path.Combine throws, and a folder that does not exist.

Both browser features go through one small SetFeature helper. It creates the FeatureControl subkey under HKEY_CURRENT_USER and writes a DWord for the exe name. I use the current user hive because writing under the local machine hive would need elevation. Init takes the file name of the current process's main module and applies FEATURE_BROWSER_EMULATION 11001 and FEATURE_SCRIPTURL_MITIGATION 1. It still returns true whatever the startup arguments, so start-up goes on as before. The registry value has to be in place before any browser control is created. Callers of Init probably run it early in App start-up, but that still needs a look.

The Conf class's mode test should read the MODE property at the same time. Then test and live settings actually switch.

A test should pin down a few things. HasWritePermissionOnDir is true for the temp folder and false for a GUID subfolder that does not exist. SetIeVersion writes 11001 under FEATURE_BROWSER_EMULATION for the given name, and the test deletes that value afterwards so it leaves no trace on the machine.